Session serialization numbers object types by a private, static list of .NET types, kept in the order they are first written or read. These ids mean nothing to the runtime's own type system, and the reader creates objects with uninitialized .NET allocation, which skips the runtime's normal instance creation. Type ids in streams should be the runtime's own dynamic type ids for the session, so reader and writer agree with the rest of the runtime.

Right now the session serializer keeps a static, locked `session_types` list. `SessionTypeId` appends a type on first sight and returns its index, and `SessionType` maps an index back, raising code 7 if the index is unknown. So an id depends on the order types happened to be seen in this process. Readers then build non-array objects with `FormatterServices.GetUninitializedObject`. The runtime already has dynamic type ids, and `reflection.DynamicType(o)` gives one for an object, so a second numbering is redundant and can disagree with it. I'll drop the list and have `write_type` take the object itself and write its dynamic type id. Passing the object rather than its `Type` is what `DynamicType` needs.

The other pieces have to follow. The basic serializer's type table is keyed by dynamic id, and its name strings still come from the .NET type. Session `read_type` returns the raw int. The reader resolves it through `PureImplementationType(id).dotnet_type()` to build arrays, and uses `NewInstanceOf(id)` for the rest. The basic reader maps each stored name to a session id through `AssociatedRuntimeType` and `DynamicTypeFromRtClassType`. One change is that an unknown id in a session stream no longer raises the old "not known in this session" error, so what happens then probably still needs a look. Tests should round-trip a graph that mixes arrays and objects, through both the session and the basic serializer. They should also check that each written id equals `DynamicType` of its object.